The projected coordinate system definitions for the MTM zones 8 to 17 and UTM zones 15N to 18N are built with the value 9001 labelled `baseGeographicCrsIdentifier`. In EPSG, 9001 is the metre, a unit of measure, not a geographic CRS. The label misleads anyone reading or generating these definitions, and it does not match the parameter name the `ProjectedCoordinateSystem` constructor now uses. I want every one of these definitions to name that value as the unit-of-measure code and to build against the current constructor. Each zone's parameters must stay exactly as they are.

Each static field here builds a `ProjectedCoordinateSystem` with named arguments: an EPSG number, the value 9001 passed as `baseGeographicCrsIdentifier`, a `TransverseMercator` projection with its central meridian and related parameters, and probably a name. The EPSG numbers are 17708 to 17717 for the MTM zones and 16015 to 16018 for the UTM zones. The value 9001 is the same in every entry, and it is the EPSG code for the metre. So it describes the linear unit of the projected axes, not a base geographic CRS. The old argument name says something the value does not mean.

The constructor's parameter for this value is now called `uomCode`. Because these definitions use named arguments, the old label no longer binds to anything and the file stops compiling. The mislabel was a readability problem before. Now it is a build break. The fix is to relabel that one argument in each of the fourteen definitions. The value 9001 stays as it is.

I am keeping named arguments rather than switching to positional ones. The whole file leans on names to make long constructor calls readable, and positional arguments would hide exactly the kind of meaning mix-up that caused this. I am also not adding an overload or alias that still accepts the old name. That would keep a wrong description of the value alive, and every call site already passes 9001, so nothing needs the old name. Adding a named constant for the metre would be a bigger, separate change to the file's style, and I leave it out.

Within this file, only the `ProjectedCoordinateSystem` argument changes. The `TransverseMercator` arguments (`illustrativeLatitudeOfTrueScale`, `centralMeridian` and the rest) keep their names here, and I will not touch them. The `EPSGNumber` attributes and every numeric value stay as they are. The same rename has to happen in every other generated definitions file that builds a projected system. The neighbouring files also show `LambertConformalConic` arguments moving to `centerLatitude`, `centerLongitude` and `scale`. They show `CoordinateSystemTransformation` arguments moving to `geographicCoordinateSystem` and `transform`. Those files need the matching edits or the project will not compile. If these files come from a generator, its templates probably need the same names so the next regeneration does not bring the old labels back. That still needs a look.

The main risk is a mechanical edit that touches more than the label. For example, a search-and-replace could catch a different argument, or a zone's central meridian could slip. I will compare each block's EPSG number and central meridian before and after the edit. The zones I can check are: MTM 8 at -73.5, 9 at -76.5, 10 at -79.5, 11 at -82.5, 12 at -81.0, 13 at -84.0, 14 at -87.0, 15 at -90.0, 16 at -93.0 and 17 at -96.0. The UTM zones are 15N at -93.0, 16N at -87.0, 17N at -81.0 and 18N at -75.0.

A clean build is the first check. Beyond that, a test should look up a few of these systems by EPSG number, such as 17710 and 16018. It should assert that the unit code is 9001 and that the central meridian matches the values above. That pins down that relabelling the argument did not change what is constructed. If there is a test that enumerates every `EPSGNumber`-attributed field and compares it with the attribute, it should still pass unchanged.